The module palette mapper never reports anything. When a knitting element's colour changes, whether on the element itself or on one of its regions, or when an element is added to or removed from the project, the raster engine's palette entry is not refreshed and no UpdateRequired event fires, so views keep drawing stale colours. The colour-arrangement and module-arrangement mappers have the same gap. The mapper should follow the project's module collection and every module for its whole life, refresh the engine's palette entry for the affected key, and raise UpdateRequired with the right change identity.

Today ModulePaletteMapper has an UpdateRequired event, a ReleaseManagedResources that detaches from the collection and from each region host's module (its regions, its meta data and the module), and fields for the pattern project and the raster service. Nothing ever sets those fields or attaches those handlers, though, so the release path undoes subscriptions that were never made, and no change ever reaches the engine or the listeners. I need a constructor that takes the IPatternProjectData and the CRasterService pointer and makes exactly the subscriptions that ReleaseManagedResources later removes.

The subscriptions come in three kinds per module: every IModuleRegionData in module.StateData.Regions, module.MetaData, and the module's own Changed event. Modules are attached when the mapper is built and again whenever the collection reports an addition, and they are detached on removal. So I'll put the three attachments in a Register helper and their mirror in an Unregister helper. The constructor and the collection handler then share one definition, and Unregister lines up with what release does. The module-arrangement mapper only has one subscription per item and can inline it. Here, inlining would repeat three lines in three places and invite drift. OnModuleChanged is referenced but not written now. It probably already exists in the other part of this partial class, and that still needs a look.

I'm not folding changes into transactions as the table mapper does through ITransactionManager. Element colour edits are reported at once, which matches the two arrangement mappers being written alongside this one. Every handler first calls Module1.CRasterService.UpdatePalette with the module's key and then raises UpdateRequired. That order means a listener redrawing in response already finds the engine's palette entry updated.

The collection handler gets an EventArgs whose first argument is the ModuleCollectionChangeType and whose second is the IModuleRegionHost. I take the module from the host. On Removed I unregister it and report ModuleChangeIdentity.Removed. Anything else registers it and reports Added. A removed module's key is still passed to UpdatePalette so the engine can drop or reset its entry. The region handler reacts only when the property is ModuleRegionDataProperties.Color. The meta data handler reacts only when it is ModuleMetaDataProperties.Color. Both report ColorChanged, and other property changes stay silent. Each derives the key from the sender, through ModuleStateData.Module or through IModuleMetaData.Module, so one handler instance serves every module.

One edge case is the region list itself. Regions are subscribed at registration time, so a region added to a module afterwards would only be followed if the module's own change handling picks it up. I need to check what OnModuleChanged does there. I also need to check that a module reported as added is not already present in ModuleRegionHosts during construction, or it would be registered twice. The two arrangement mappers get the same shape of constructor and collection and colour handlers, and TablePaletteMapper gets its constructor and release path. Whatever builds these mappers probably has to pass the project and raster service in, which is worth checking.

Tests should build a mapper over a project with modules and pin down several things. A region colour change and a module meta data colour change each call UpdatePalette and raise UpdateRequired with that module's key and ColorChanged. Non-colour properties raise nothing. Adding a module raises Added, and its later colour changes are reported. Removing a module raises Removed, and its later changes are not. After Dispose, no event reaches listeners.